On the weapon screen, a craft part that is offered for cash is not always bought with cash. When the player presses the action button on a part that shows a cash price, the purchase goes through gold whenever the part can also be bought with gold. The player is then charged in the wrong currency, or the purchase fails even though they have the cash shown. The purchase should use the currency the screen is showing. The weapons tab, which has no coverage today, also needs a test of the whole flow.

In `MenuMode_WeaponNew`, the action button's purchase branch picks the currency from the part itself. If `purchase[0].CanBuyWithGold` is true it calls `AttemptPurchaseWithGold`. Only otherwise does it fall to `CanBuyWithCash` and `AttemptPurchaseWithCash`. The screen, however, has already decided what to show. `currentAction` drives which border is visible on the action button: Cash, Gold, Token, SoldOut and the rest. So a part priced in both currencies shows the cash border and the cash cost, yet pressing the button tries to spend gold. What the player sees and what happens can differ.

The fix is to branch on `currentAction` instead, comparing it to `ActionMode.BuyGold` and `ActionMode.BuyCash`. That makes the button do what its visible border promises. I prefer this to reordering the `CanBuy` checks so that cash comes first. Reordering would only swap which currency wins silently, and it would still ignore the state the screen computed. `currentAction` is already the single source of truth for the button's appearance, so the purchase should read the same value. The response delegate and the re-enabling of `buttonTrigger` stay as they are.

One edge case matters here. A part whose shown action is Cash, where the player lacks the cash, should not quietly fall back to gold. Probably the helper refuses or prompts, and nothing should be bought. The test checks this: pressing the action with no cash leaves `craftPistolBarrel` absent from the profile. After granting exactly 500 cash, the same press buys the barrel, cash drops to 0, and the barrel's internal ID appears in the pistol card's data on the server. That pins down both the currency used and that the part is fitted to the weapon.

The weapons tab has no test at all, so I am writing one that covers the flow end to end. It starts on the player's pistol and checks the title, the common rarity sprite and the Edit border. Next2 and Previous2 step between shotgun and pistol. Entering edit shows Equipped for the owned body. The Trigger tab shows the cash offer at "500". The next barrel shows EditDisabled with the jigsaw-count message. Last, the screen is reopened, left on the shotgun, and the test waits until the server profile's `WeaponInternalID` is the shotgun base card.

The test needs scaffolding to do this. The scene has to be built by hand: part buttons, the details panel with one border per action, name panel, a three-column progress grid, the equip timeline, and the craft cameras per weapon and part. Building the weapon model needs the part prefabs named in `HeistWeaponCraftPartCards.JSON`. I copy the data folder's Resources into a temp directory, write empty prefab files at each `prefabPath`, and point `UNITY_RESOURCES_PATH` there. I am relying on the resource loading honoring that variable, which I still need to confirm.

Cleanup has to be reliable. `Dispose` clears the variable and deletes the temp folder, but only when one was made, because the other tests never call the prefab setup. Button presses wait until `WeaponManager.GetCraftingEditor().Busy()` is false. Otherwise assertions would race the model rebuild that stepping weapons or parts triggers.